On the workpack's equipment list, if I type a search and then change the inspection filter (for example from All to Not inspected), the list reloads and shows every item. My search text is ignored even though it is still in the box. The reloaded list should keep honouring the search.

When a list view model reloads, it refills filteredEntities with everything in cachedEntities. It does this through Clear and AddRange, so whatever FilterText holds has no effect on the result. In the equipment view model, changing the inspection filter seems to trigger that reload, so a search for EQ-3 stops applying. The same refill pattern appears in the generic base and in WorkpacksViewModel. Rather than copying the matching logic into each reload, I'll make each reload end by calling ExecuteSearchCommandAsync(FilterText), which has to become protected instead of private. That search cancels any earlier pending search, so a reload that races a typed search probably settles on the latest text.

With an empty FilterText the search should probably still show every item; that needs a check. The test should start a workpack with EQ-1, EQ-2 and EQ-3 and type "Search EQ-3". It should then tap All and Not inspected and assert that FilteredItems holds only EQ-3.